On the game-over screen, rewards are sometimes paid in the wrong currency. Whether a reward counts up as ordinary coins or as special coins depends on whatever state an earlier reward left behind, so the ad coin bonus or the task reward can be paid as special coins. Only the win reward should pay special coins. On a win with more than one victory, the win's 30 special coins should be kept rather than replaced by the smaller roll.

Today CreatAward takes an index that picks the effect prefab: 0 for the ad coin bonus, 1 for the task reward, 2 for the win special coins. It then calls AddAllCoin, which only schedules the count-up. About 0.8 s later the count-up pays whatever AwardCoin and IsCoin hold at that moment, and the currency depends entirely on callers setting IsCoin. The comment in SetOverValue already admits that the win roll is paid as special coins only because IsCoin stays false. That same stale flag can turn a later coin reward into special coins. It also describes the win's 30 special coins being replaced by the 5 to 10 roll before the count-up runs.

The index already says which reward this is, so I'll have CreatAward derive IsCoin from it: true unless the index is 2. I prefer this to patching every caller, because the flag can no longer drift from the prefab being shown. Callers then only need to set AwardCoin, and I'll reword the comment to say so. The win's 30 special coins should go into the store straight away, probably in TaoShengJiangLi, which still needs a look. The roll then counts up on top instead of overwriting them, and the SetOverValue comment needs updating to match. One remaining risk is two CreatAward calls within 0.8 s, since both count-ups read the same fields; that is worth checking. A test should confirm that CreatAward(0) and CreatAward(1) pay coins even right after a win, that CreatAward(2) pays special coins, and that a win with more than one victory leaves the 30 special coins plus the roll.